GATT event parsing for the TI dual-mode Bluetooth module has the transaction ID and the GATT connection ID swapped. Both are read from the first eight bytes of the event payload. Every GATT client/server event should expose the correct connection ID and transaction ID so callers can match responses to connections and requests.

Right now GattClientServiceDiscoveryResponseEventData.Create reads the UInt32 at offset 0 as transId and the one at offset 4 as gattConnId. The event layout puts the connection ID first and the transaction ID second, so both values come out reversed. The same mistake is repeated in the sibling Create methods: write response, server write request, error response, read response, characteristic discovery, included service discovery and descriptor discovery. The fix is to read offset 0 into gattConnId and offset 4 into transId. The constructor call then needs the arguments in (gattConnId, transId, …) order, which probably matches the base constructor's parameter order. I should confirm that rather than assume it.

The rest of the layout stays as it is: connType at byte 8 and the address at bytes 9–14. The error response also overrides TransId with gattConnId, which was read from offset 4 and so undid the swap for that property. It should assign transId. A test should build a payload with distinct values at offsets 0 and 4 and assert that each event exposes them in the right properties.